When the asset loader builds a prefab from its JSON description, it adds a node's components before that node's children exist. A component whose Awake looks up its child objects finds none, so widgets break under the loader even though they work in the engine. Children should already be attached when components wake.

Today Build creates the node's GameObject, either from the "prefab" resource or as an empty one, and names it. It then adds every type listed under "components", resolving each by name against UnityEngine, the GameObject assembly and the loader's own assembly. Only after that does it recursively build the "children" and parent them to the result. AddComponent triggers Awake right away, so any Awake that calls transform.Find sees an empty hierarchy. The engine instead deserializes the whole prefab tree before any Awake runs.

The fix is to build and parent the children first and add the components afterwards, with a comment saying why. The recursion makes this hold at every depth. The "active" handling stays after both steps. A test should build a prefab whose root component finds a named child in Awake, and check that it gets a non-null reference.